When the player chooses tilt control, tilting the device does nothing and the car cannot be steered that way. Under tilt control, the device's sideways tilt should steer the vehicle, so that the mode the player picked actually works.

Today GameControl's setDefaultControls only finds the vehicle's lamp children by name: backlights, and the signal objects the handlers use. Nothing in the class ever reads the accelerometer or touches the vehicle's input, so choosing tilt has no effect on steering. What's missing is a link to the vehicle's VehicleStandardInput plus a per-frame feed from the device tilt. I'll grab that component in setDefaultControls, since that's where the vehicle object is already handed over. Then an Update will set steerInput from Input.acceleration.x whenever Constants.tiltcontrol is true. Passing the raw x value keeps this small. Whether it needs clamping or scaling is worth a look.

Edge cases: Update may run before setDefaultControls assigns vehiclecontrols, and the vehicle may have no VehicleStandardInput. Either case would throw under tilt control, so the call order still needs checking. A test should select tilt, issue the host's "tilt" command, and confirm steerInput equals that value. With tilt off, it should stay untouched.